Survival mode has no end-to-end coverage, and starting a second survival run in the same session misbehaves. Once a survival battle is left, its wave controller can still react when enemy counts change in the next run. Killing one tank in the new battle can then pull extra tanks from the old run's leftover queue, so the field refills from waves the player is no longer fighting. The wave-warning text of the first survival controller also has a missing character. The goal is that each run spawns only from its own waves. The briefing, waves, server settlement and between-stage item flow should all be covered by tests.

Both survival wave controllers, CreateEnemyController and CreateEnemyController2, subscribe `enemyNumChanged` to the static `Enemy1.aienemyNumChanged` event when they start. Nothing ever unsubscribes it. The comments on those lines already admit this: a destroyed controller can still be called. The event is static, so the old delegate survives the scene change and keeps its target alive. When a tank dies in a later run, every controller that ever subscribed gets the call. That includes a dead one whose `enemyCount_phase` still holds queued tanks from a wave that overfilled the field. That stale handler tops the field back up, so the kill does not lower `AI.Instance.AI_RED` the way it should.

The simplest fix that fits how these objects live is an `OnDestroy` on each controller that removes the same handler it added. Guarding inside `enemyNumChanged` with a null check on `this` would stop the spawn, but the delegate would still leak and the old controller would stay reachable. Clearing the whole static event on scene load would also drop subscribers that are not survival controllers, and that reaches too far. Pairing the `+=` with a `-=` in the same class keeps the lifetime obvious and applies equally to both controllers. While I'm in CreateEnemyController I'll also fix its warning text, "即将陆战场", which is missing "登". It appears twice, once on start and once per wave.

To reproduce the leak, the second test starts battle 10001 and confirms the briefing. It waits until the first controller has tanks waiting in `enemyCount_phase`, then switches back into a fresh survival scene with "Fight PVP 0". After the new briefing it expects 4 enemies, kills one, and expects exactly 3. Without the unsubscribe, the first controller's queue would refill that slot.

The full-flow test drives survival from the menu against the test server. It checks the guide's opening line, that no enemies exist before the guide is dismissed, and then the "第1波敌人登陆战场" warning, 4 enemies, and the war timer between 179 and 180. It kills the field until `progress` is SUCCEED, which should count 4+5+6 kills. It then checks the settlement line and that the money gained equals 300+310+320, matching the server account. It also checks that `Survive_MaxMission` becomes 1 and the result sprite reads "win". Between stages it opens the item panel and buys the item in left slot 4 for 2200. It then moves that item into the first right slot and expects sprite "6" there and `Item_Box[0]` equal to 6. The last checks are that the next briefing opens and that phase 2 brings 5 enemies.

That flow needs more of the test battle scene than exists today. The controller's `warn` and `enemyTankRemainCountLabel` are animated, so they need TweenPosition, TweenScale and TweenAlpha. ExitGame's own `warn` needs a UILabel plus position and alpha tweens. The settlement's two buttons probably dispatch by their object names, through `openItemEquipPanel` and `exitServival`. So `nextWaveEnemy` and `backNewPanel_bn` must be named "equip" and "leave". Item slot icons must carry the item code as their sprite name, in the order 1, 2, 3, 5, 6, 11, 12, 13, 14, 15, so left slot 4 reads "6". Right-slot icons start empty and transparent, with disabled fade and grow tweens of 0.3 seconds that play when a slot fills.

Edge cases to keep in mind: a kill helper that marks every live red tank with a killer and zero life, stepping the engine after each pass. The second click on the item, which now holds one, should move it rather than reopen the purchase. And both tests must finish with no engine exceptions, which also guards against a destroyed controller being touched.